The bar chart pane lets me choose the border width of each distribution's bars in the line dialog, but fractional widths do not survive. Picking 0.5 pt or 1.5 pt yields bars drawn at a rounded whole width, and the rounded value is what comes back from the kept settings and from a saved file. Separately, after pressing the pane's "Standard" button, a measurement point added next is drawn with the kind picked for an earlier point rather than the one just chosen. Both widths and the chosen point kind should be honoured when drawing, keeping and loading.

The border widths live in wLinienbreite and wLinienbreite2, which are declared as Integer. Every path into them goes through CInt: the result of the line dialog, GetSetting when the pane starts, and ReadLine when a file is loaded. CInt rounds to even, so 0.5 becomes 0 and 1.5 becomes 2. The drawing and the dialog, which is primed from these fields when it reopens, then only ever see whole points. I plan to declare both as Single and use CSng on all three paths. I prefer that to converting at the point of drawing, because the value has to come back intact through the registry, the file and the dialog, not only reach the bars.

The point issue is in the reset handler. It empties xWertetabelle and yWertetabelle but leaves ListPunktfarbe, ListPunktArt, ListPunktBreite and ListPunktGroesse as they are. The next point lands at index 0 of the value tables. It probably picks up the stale style at index 0 of ListPunktArt, not the one the user just chose. Clearing those four lists together with the value tables keeps them aligned.

The first test sets both sample sizes to 4 and ticks both bar checkboxes. It picks 0.5 for the first distribution and 1.5 for the second, then draws. It asserts that every Rectangle carries one of those two widths and that the 0.5 pt ones really exist, since a rounded-away width should not pass quietly. It saves to a temp file. A fresh TurboPlot in its own form must then open both dialogs showing 0.5 and 1.5 from the kept settings. To prove the file is read, I change the second width to 3 and then load. The dialogs must show 0.5 and 1.5 again, and the expected sequence is 0.5, 1.5, 0.5, 1.5. An edge to keep in mind is that saved files and registry values written as whole numbers must still parse under CSng, which they should.

The second test adds one point styled PunktStil3, presses cmdDefault, then adds a second point styled PunktStil2. After drawing there should be no Rectangle and exactly one Oval. That pins down both that the reset removed the first point and that the second keeps the kind picked for it.